Seeking the replay to the same time more than once makes the runtime visual trim drift. The model ends up floating higher and higher above the terrain instead of staying at the target clearance. The trim should be idempotent: the same playback time should give the same trim and the same ground clearance however often it is applied.

In CsvVisualizerReplayPlayer, the runtime trim computes desiredTrim as _runtimeVisualTrimM + (targetClearance - measuredClearance). The comment there assumes the measured clearance already includes the previous trim. When a pose is applied by seeking, it is set without the trim, so the measurement leaves it out. Adding the old trim to that measurement counts it twice, and each repeated SetPlaybackTime(20f) pushes the model up again. The fix is to make the trim the full gap: targetClearance - measuredClearance. It is still clamped to zero and to the larger of 0.5 and runtimeVisualTrimMaxM. I prefer this to subtracting the trim out of the measurement, because the pose has just been set untrimmed. I also need to check that any path feeding a trimmed pose into the measurement is handled the same way. Separately, GetModelBottomWorldY and the renderer loop near line 3958 count renderers on inactive objects. I will filter those with activeInHierarchy so hidden meshes cannot skew the lowest point.

The test disables the trim, seeks to 20 s, and raises the terrain to 1 m above the model's lowest point. It then enables the trim and seeks to 20 s three times. It asserts the trim equals the target clearance plus 1 and that the measured clearance equals the target.